The composite-node volume-profile gap proximity boost turns the composite bin size into ticks with a fixed factor of 100. That is only right when the tick size is 0.01, so on other instruments the boost fires at the wrong gaps or never fires. The conversion should follow the instrument's actual tick size.

Right now, when CompositeNodeVpGapProximityEnabled is set, gapTicks is computed as compositeBinSize * 100. That value is then checked, inclusively, against CompositeNodeVpGapProximityTicksLow and CompositeNodeVpGapProximityTicksHigh, and if it falls in range proximityBoost is set. The factor of 100 quietly assumes a 0.01 tick. For an instrument with a 0.25 or 0.0001 tick, the "ticks" value is wrong by a large factor, so the configured tick band means something different on each symbol. The fix is to divide the bin size by the real tick size from GetTickSize().

Edge case: GetTickSize() may return zero or a negative value, probably before the instrument is ready or when its data is missing. Dividing by that would give infinity or a wrong sign. So when the tick size is not positive, I keep the old multiply-by-100 result as the fallback. The result still depends only on the bin size and tick size, so within one call every node gets the boost or none does; I'll update the comment to say so.

I should check whether other places convert bins to ticks with the same hard-coded 100. Tests should pin down:
- a 0.25 tick, where a bin of 0.5 gives 2 ticks;
- a 0.01 tick, which should match the old result;
- a zero tick, which should take the fallback;
- gaps exactly at the low and high bounds.